The template cell classes in the borehole log structure spell their "skip caching" flag as DoNotCash. The same misspelling appears in the header-item parser and in a helper that clears cached content rows. Anyone reading or calling this code is misled by the typo. I want it spelled "cache" throughout, with no change in behaviour. Callers setting the public property will then use the corrected name.

Today TemplateCell keeps a private _doNotCash field behind a public DoNotCash property. When the flag is true, GetContent clears _cellContent so the joined text is rebuilt on every call, and the clone method copies the flag across. A sibling cell class has the same property as an auto-property and uses it the same way. The parser's GetTemplateItemForHeaders reports the flag through an out parameter named doNotCash, setting it for shift items, page counters, scales and dynamic text. The footer reader ORs that parameter across all items into footerCell.DoNotCash. In the template, ClearCashedContentRows is also misspelled. None of this is a logic bug; the name is just wrong.

The fix is a pure rename: field, property, out parameter, locals, comments and the private helper. I could keep the old property as an obsolete alias, but the flag is set in code rather than read from a serialized name, so a clean rename is simpler. I still need to check whether any other caller or the ITemplateCell interface mentions DoNotCash, and search for "Cash" across the solution so nothing is missed. A build is the main check. A small test should confirm GetContent still recomputes when DoNotCache is true, that cloning carries the flag, and that an empty CellContent leaves it false.